Tests that wait for a game state are flaky. The wait helper checks its condition only now and then from the test thread, so the game can run past a brief state (a ship arriving at a tile, the shot count changing) before the test sees it. The test then reads values that have already moved on. I want every update to be checked, with a failing condition reported clearly and a stalled game detected rather than waited on forever.

Right now `Until` calls `Do(condition)` up to `maxFrames` times in a loop. Each `Do` probably queues the lambda on `_actions` and blocks until the game thread has run it. Between one call returning and the next being queued, the game may run any number of updates. So "maxFrames" does not really count updates, and a condition that holds for only one update can be missed. Tests that follow with a separate `Do` to read state also see it a few updates late, for example after the ship has flown on or the energy has changed again.

I'll have the condition run on the game thread at the start of every update. I'll add a `_watches` queue. The watch closure counts frames, and each update it either completes a `TaskCompletionSource` or re-enqueues itself. In the update loop, after draining `_actions`, I'll run only as many watches as were queued when the loop started. Otherwise a watch that re-enqueues itself would spin forever within one update. An exception thrown by the condition goes to `SetException`, so assertions made inside the condition reach the test. The test thread waits with `Timeout` and fails with "the game stopped updating" when it runs out, and fails with the frame-count message when the condition never holds.

Because the condition now runs in the exact update where it first holds, callers can capture values inside it. The tile, shot and energy tests need to be rewritten to read and assert state that way, not through a later `Do`. A test should pin down that a single-update transition is seen, and that the result reports false once `maxFrames` updates pass.